The admin users page and the directory and report list pages hard-code the same image paths ("~/Images/emty.png", "~/Images/new.png", "~/Images/locked.png", "~/Images/unlock.png"). The users page also calls UsersManager.GetUsers with a bare 1 as the form selector. Renaming or moving an icon means hunting down every literal, and the magic 1 tells a reader nothing about which form it selects. These values should each be defined once, in the project's shared constants, with names that explain them. Every page should refer to those definitions. What users see and how the pages behave must not change.

On the admin users page, the grid is filled by calling UsersManager.GetUsers(1, current user ID, true). The header builds a "NewUser" ImageButton that first gets the empty placeholder image and is then enabled and given the new-record icon. In RowDataBound the last cell's button gets the locked icon when a User is IsDeleted and the unlocked icon otherwise. Every one of these is a literal string or number. The same four image paths are repeated on the reports parameter page, and the empty and new-record paths on several Directorys pages. The reports page already uses LANNOFEN.Contents.LANNOFENConstants for the report server URL, so a central constants class exists and is the natural home for these values.

I'll add named constants to LANNOFENConstants for the images (the empty 32-pixel placeholder, the new record, locked and unlock icons) and one for the admin users form selector. I'll also import LANNOFEN.Contents in each page so the references stay short. I could make a small per-page helper or a base page class that sets header icons, but that changes structure for no gain. The aim is naming, not new behaviour. On the reports page I'll also pull out the ShowReport command name and the report URL parameter names. The command-name constant must equal the CommandName set in the markup, and I still need to check that.

The main risk is a value drifting by accident. Each constant has to hold exactly the string it replaces, including the "emty" spelling, and the form selector must stay 1. A quick check is to load the admin users page and the directory pages and confirm the header button and the lock/unlock icons still appear. Then confirm the user list matches the one shown before, and that the reports page still opens a report URL with the same query string.